The basic setters on the type model's element class for the calculation definition, currency conversion, unit conversion and search properties build their notification chain in an awkward way. They copy the incoming chain into an untyped object local and cast it back to a notification chain on each use. This hides the real type, adds casts that could fail, and makes these setters look different from the similar setters elsewhere in the model. I want them to work on the chain in its declared type, with exactly the same results and notification order.

Each of these four basic setters takes a NotificationChain named msgs. It stores msgs in a System.Object local called msgsWrapper, swaps the field value, and then, when eNotificationRequired() is true, builds an ENotificationImpl for the SET. If the wrapper is null, the notification becomes the chain. Otherwise the wrapper is cast to NotificationChain and the notification is added to it. At the end the wrapper is cast to NotificationChain again and returned. The calculation definition, currency conversion, unit conversion and search properties setters all use this same pattern, with only the feature id and the old and new values differing.

Holding the chain as Object serves no purpose. The comment says it is needed because a lone ENotificationImpl can act as the returned chain. But ENotificationImpl is already usable as a NotificationChain: assigning it straight to a NotificationChain local or parameter works, and other setters in the model do exactly that. So the untyped wrapper only adds casts. The compiler cannot check those casts, and they hide what the variable is meant to be.

I could keep a local copy and just give it the type NotificationChain. Some sibling setters do that today. But that still leaves a copy whose only job is to mirror the parameter. Reassigning msgs directly is shorter and keeps the code the same as the cleanup I am making in the other generated setters. Those include basicSetInlineType, basicSetSqlObject, basicSetValueFilter, basicSetTemplateObject, the descriptions setter and basicSetAttribute. The derived dimension's basicSetBaseDimension has its own typed result local, and I will fold that into msgs too. I will leave its final type-check-and-return expression alone for now. Since msgs is passed by value, reassigning it changes nothing for the caller. The caller still only sees the chain through the return value.

The behaviour must not change in any case. If no notification is required, the method returns whatever msgs was, null or a live chain, without touching it. If a notification is required and msgs is null, the new notification becomes the return value. If msgs is non-null, the notification is added to that same chain and the same chain is returned, so it still comes after notifications that the caller already queued. These setters never dispatch anything themselves, and that stays true. Casting null to NotificationChain never failed, so dropping the cast does not change the null case. The search properties setter stores its value as Object and does not check its type. That concerns the field, not the chain, so I am leaving that part as it is. The comment at the top of the calculation definition setter explains the Object chain. Once the wrapper is gone that comment is wrong, so it needs rewording or removing.

Other files in the model probably contain more setters with the same Object or copy pattern. These setters follow one template, so they should be checked and made consistent with these. Callers such as the public setters, eInverseRemove and the containment handling go through the return value only, so they should need no change. I will still look over them quickly.

A test for each of these four setters should cover three cases. First, with a notifying adapter attached and a null chain, the return value is a SET notification with the right feature id, old value and new value. Second, with an existing chain passed in, the same chain object comes back and now holds the new notification after the earlier ones. Third, with notifications off, the call returns its input unchanged and the field still takes the new value.